The range-set form never shows anything for $PLTIT1 sentences, while $PLUA1 sentences display fine. The analyzer never recognizes the PLTIT1 header. Tilt readings received in that format should be parsed and shown on the form just like PLUA1 data, so users can see them.

In AnalyzePltit, the code takes the first 6 characters of the buffer and compares them with "$PLTIT1", which is 7 characters long. A 6-character prefix can never equal a 7-character literal, so the branch never runs and every PLTIT1 line is ignored. The fix is to take 7 characters. The length guard also has to move from 6 to 7 at the same time. Otherwise a buffer of exactly 6 characters would pass the check and then throw on Substring(0, 7). I could switch to StartsWith instead, but the other sentence analyzers probably use the same guard-plus-Substring pattern. Changing only the count keeps the edit minimal and consistent with them.

For the test, I am extending the FrmRangeSet case that loops over the comboBox1 formats. A real $PLTIT1 sentence goes at index 1. The expected display is "437/-0.061/90.014", which seems to be built from the 8th, 4th and 6th fields. This pins down both header recognition and field extraction, and the existing PLUA1 case still guards against regressions.